The column cross-section control draws its own simplified pictures instead of using the section drawings the steel, concrete and timber libraries already provide. Concrete shows no reinforcement and no fire exposure even when fire settings are passed. Timber dimensions are guessed from area and second moment. There are no measurements and no shear centre, even though the control exposes those display options. The control should show each material's real section drawing, with fire marks when fire settings are given. The normal-load markers should land at the correct eccentricities within that drawing's scale, so users see the same section they see elsewhere.

Right now SectionDrawingUC does all the drawing itself through a private Draw helper. It clears the canvas, fits the section inside a 30-pixel margin, and draws an outline. For steel the outline comes from the shape's lines. For concrete it draws a rectangle, a circle, or a wall drawn as a 1.0-wide rectangle. For timber it draws a rectangle whose depth is back-calculated as sqrt(12·Iy/A). It then adds dashed centre lines when ShowAxis is set, and places the PointEccentricity markers. The concrete method accepts a fire-settings object and ignores it, and ShowMeasurements and ShowShearCenter have no effect. The result looks nothing like the drawings each material library produces, and the timber and wall geometry is only an approximation.

I want the control to hand the section to the drawing code that owns it. Steel goes to the steel DrawingServices, with SteelDrawSectionSettings built from ShowAxis, ShowMeasurements, the unit service's geometry and slope converters, and ShowShearCenter. Concrete goes through GetConcreteViewModel into the concrete DrawingServices.GetDrawing, passing ShowMeasurements and ShowAxis, which brings in the reinforcement. Timber goes to DrawSection with the timber DrawSectionSettings. When fire settings are present, the control adds a FireOnSectionDrawing sized to the canvas. The parameter type therefore becomes FireOnSectionSettings instead of object, so I need to check every caller of DrawConcreteSectionForFire.

The real difficulty is placing the load markers. I could keep my own fit-to-canvas scaling and draw the markers over the library drawing, but each library applies its own margin and scale, so the markers would drift away from the section. Instead I map each eccentricity through the drawing's own coordinate transform. For steel I construct the steel CanvasDrawingHelpers over the shape's Min/Max Y and Z using the same margin the steel drawing uses, which I keep as a 0.155 constant. Timber already exposes GetTimberCanvasDrawingHelpers. Its y axis points downward with the origin at the section centre, so z has to be negated. Concrete has no public transform, so I add GetCanvasPoint to the concrete DrawingServices. It adapts the view model to the canvas and offsets the given point by half the figure width and height before converting. The shared marker code then becomes a DrawNormalLoads method that takes a function from section coordinates (y right, z up) to a canvas point.

For edge cases, a null steel or timber section still returns false. A canvas with zero ActualWidth or ActualHeight now returns false through HasSize before anything is drawn. The old code also rejected canvases smaller than twice the margin, and that check goes away. The timber A ≤ 0 guard disappears as well, so it is worth checking how DrawSection behaves for a degenerate section. Concrete used to return false for an unknown properties type. I need to check what GetConcreteViewModel does in that case. The old Draw also cleared the children itself, and I am relying on the library drawings to clear the canvas, which probably holds but needs a look.

The 0.155 margin is duplicated knowledge: if the steel drawing's margin changes, the markers will silently shift. A comment explains where the value comes from, but the two must be kept in step.

Tests should check that a load with zero eccentricity lands on the section centre in each material's drawing. They should also check that positive strong-axis eccentricity moves the marker right and positive weak-axis eccentricity moves it up, which covers the timber sign flip and the concrete centre offset. The fire drawing should be added only when settings are passed, and the methods should return false when the canvas has no size.